Two mission bugs need fixing. When the saved mission list is shorter than 100 entries, finishing or skipping the last mission does not loop back to the first one, because the index only wraps at 100. Also, missile-counting missions carry missiles over from earlier games, since the missile tally never resets between rounds. Missions should loop after their own last entry, and missile progress should count only the current game.

Right now the next-mission step increments currentTaskID and takes it modulo taskInfos.Length. That array is a fixed new TaskInfo[100] whose only use is its Length. The missions actually come from useTaskInfo.useTaskInfoList, and a saved list can be shorter. With 50 entries, moving on from index 49 gives 50, which points past the end of the list. I'll take the modulo against useTaskInfoList.Count instead and update the comment on taskInfos to say it is not read. I'd rather leave the array where it is than delete it, because other code may still refer to it and that needs checking. If the list were empty, the Count modulo would divide by zero. That case probably can't happen with a real save, but I haven't confirmed it.

In OverTaskNext, currentSuperCount and currentGoldCount are reset before the next round, but currentMissileCount never is, so a "total missiles" mission keeps adding up across games. Resetting it in that method also makes the comment on the failed-round branch wrong, so that comment has to change too. The tests should cover two things: a 50-mission save that wraps from 49 to 0, and a missile mission whose progress reflects only the missiles from the game that was just played.